An oil platform or other extracting building sometimes extracts its material several times per second instead of once. This happens after the game has started and its map items have been set up more than once. Each building should add exactly one extraction's worth of material per second, whatever the setup history, so stocks and the economy stay correct.

In MapItem, when a tile with a building is set up, the code shows the building image and then subscribes ExtractMaterials to Company.OnExtractMaterial. That path probably runs each time the game gets ready, and nothing removes the earlier subscription. So a tile set up twice gets two handlers, and every extraction tick adds the material twice. The simplest fix is to unsubscribe ExtractMaterials right before subscribing it. Removing a delegate that is not attached does nothing, so the first setup still works and later setups leave a single handler. Guarding with a flag would also work, but it adds state that could drift from what is really subscribed. Whether anything else subscribes elsewhere still needs a look.

The test explores sea at D9, builds an oil platform, starts the game, and records material 23 in Company.CMaterials. After waiting two seconds, it asserts the stock rose by exactly 2 × 0.10 within 0.001. Doubled handlers would make that gain larger.